Claiming the daily bonus gives the player more coins than the reward screen and the toast promise. A day advertised as 500 coins seems to add about twice that, and the same happens on every day of the streak up to 3500. The balance should grow by exactly the stated amount for each claim, no more. This matters because the in-game economy and coin prices assume these numbers, and players who see their balance jump by an unexpected amount will distrust it. The timer, the claim counter and the toasts should keep working as they do now.

In the claim switch of DailyBonus, each case from 0 to 6 calls StartTimer, then AdsManager.Instance.AddCoins with the day's amount and `true`, then UpdateCoins with the same amount, then hides the panel. Most cases also bump DailyBonusClaim in PlayerPrefs. Two calls credit the same reward, so the coins are probably counted twice. I still need to confirm that UpdateCoins really adds to the stored total and is not only a display refresh. If it is only a refresh, this fix would remove the only credit.

I keep UpdateCoins and drop the AddCoins call, not the other way round. UpdateCoins is local to this component and already runs right after, so the panel's own view of the balance stays in step. AddCoins with the `true` flag goes through the ads singleton, and it is unclear what that flag does. Keeping one path also removes this flow's reliance on AdsManager.Instance being alive, though the case 6 toast still uses it. The same kind of double crediting shows up in the AdsManager reward handler, where AddCoins(500) is followed by an extra total-coins update. That handler needs the same single-credit fix so both coin sources behave alike.

Edge cases: the order of StartTimer, SetActive(false) and the PlayerPrefs write stays the same. The comment says the prefs write happens after deactivation on purpose, and I leave that alone. Case 6 is the repeating last day and must still credit 3500 exactly once each time. A test should record the balance before a claim on each day index from 0 through 6 and check that it rises by exactly 500, 1000, 1500, 2000, 2500, 3000 or 3500. It should also check that the claim counter and the timer restart are unchanged, and that a second claim of day 6 adds 3500 again, not double.